The level-select frame assumes 16 levels per page in several separate places: working out which page a saved level sits on, mapping page slots to level indices, deciding whether the right arrow is blocked, the "1 - 16" range label, and the clamp when paging forward. Another frame that skips to the next page makes the same assumption. All of these should read one shared page size, so that changing how many levels a page shows cannot leave the paging, labels and locking out of step with each other.

Right now the frame divides `_selectedLevelIndex` by 16 to get `_pageIndex`. It computes each item's level as `i + _pageIndex * 16`. It derives `currentMaxLevelIndex` as `notPlayedLevel / 16` to set `_isBlockedLevel`. It formats `PageText` from `_pageIndex * 16 + 1` to `(_pageIndex + 1) * 16`. When paging right, it clamps to `GetFirstNotPlayedLevel(_levels) / 16 + 1`. The other frame builds `lvlNumber` as `16 * (_currentPage + 1)` to land on the first level of the next page. Each of these repeats the same literal. If someone edits one and misses another, the page math and the rendered items drift apart. Nothing in the code ties that 16 to the number of `_items` on the page either.

I'll point all of these at a single `GamePrefs.PageCount`. `GamePrefs` already owns level state through `GetFirstNotPlayedLevel`, `SelectedLevel` and `OnWinGame`, and both frames already call into it. That makes it a better home than a private constant in each frame. Deriving the size from `_items.Count` is another option, but it wouldn't reach the other frame. The arithmetic stays the same, so with the value at 16 every result is unchanged. Each integer division still floors the same way, so level index 37 still lands on page 2.

Some things still lean on 16 without saying so. The star maximum `p = 48` is commented as 16 levels times 3 stars. The 1874 page ceiling probably also assumes the current page size. The example comments spell out 16 too. These need a look before anyone actually changes the page size. A test should check the page index for a saved level, the "1 - 16" label on page 0, the right-arrow clamp one page past the first unplayed level's page, and that the skip in the other frame targets the first level of the following page.